Batch printing of report cards to PDF only works when the "Microsoft Print to PDF" printer is installed. On machines without it, batch output to the Term folder fails. The PDFs should still be produced into the Term folder. Folder paths should be built robustly.

Today the batch branch in PrintReportCard builds the output folder by concatenating Directory with "\Term " and CurrentTerm, and creates that folder if it is missing. It then sets up a standard PrintDocument, which probably goes through "Microsoft Print to PDF". On a machine without that printer, this path has nothing to print to. I will build the folder with Path.Combine rather than manual backslash joining, so a trailing separator on Directory does not double up.

Before the normal path runs, I will check PrinterInstalled for "Microsoft Print to PDF". When it is absent, I hand the ReportCard page handler to a pdfPrintDocument. Its PrintFileName is FolderPath combined with DocName plus ".pdf". I call print and return early, so the existing PrintDocument code only runs when the printer exists. The same fallback is going into the ReportCards and Printting batch paths so the behavior is consistent. The ReportCard handlers there also fall back to g.VisibleClipBounds when PR is empty, because the fallback document's page bounds may differ. Whether this file's ReportCard handler needs the same VisibleClipBounds fallback still needs a look.

A test should confirm two things. Without the printer installed, the PDF lands at Term N\DocName.pdf. With the printer installed, the old route is unchanged.